Clicking an alias variable defined on a route already navigates to that route with no owner. Clicking an alias defined on one of the route's sections should behave the same way: it should select that section as the view model, with no owner attached. Today the section case does not go to the right place, so users cannot jump from a section alias to the section it belongs to.

The current test covers only route-level aliases. It calls CreateNewAliasVariable on Data.Routes[0], shows the single RoadDataPropertyReference, and expects the ShowPropertyReference event to carry Network.Routes[0] with a null Owner. A section's data object is probably also a PropertyReferenceContainer, since SectionsReadOnlyList entries can hold aliases. The code that resolves a reference to a view model and owner probably does not handle the section data type yet, or picks the wrong view model for it. I need to find that resolution code, likely in the manager or the road data classes, and map section data to its VMRouteSection with no owner, just as route data maps to its VMRoute.

For the test I add a section to the route using Start(Road(0)). I then loop over both the route data and its only section, create an "IsRemoved" alias on each, and show it. I collect every event in a list. The test pins the order of view models: the route first, then RouteSections[0]. It also checks that every event has a null Owner, so a section alias is not reported as owned by its route.